In the GameDoor scene the prize bag dialog cannot show its contents. Its row template has no button, icon image or count text, so prize rows cannot be filled in or clicked. The bag should list each prize with its icon and count, and each row should be clickable, so the prize bag flows can be played and tested.

Right now the GameDoor scene entry builds the "UICanvas" object. It roots GameDoor, attaches PlatformHelper to "platformHelper" and then roots SoundManager, and nothing else. The prize bag's row template sits at "dlgjiangpingbao/frame/item1/Scroll View/Viewport/Content/item1" and has none of the UI components the dialog code probably expects. That code likely copies the row and reads a Button on it, an Image on "icon" and a Text on "Text", which would come back null. The shop tests need this working, for example PrizeBagListsItemsOpensLinkClaimsAndTakesAnAddressOnce.

I'll keep the canvas transform in a local and attach the three components to the template right where the scene is built, next to the PlatformHelper setup. Putting them on the template means every copied row should inherit them, though that copying behaviour still needs a look. I'd rather not patch each row inside the dialog code. If the path is wrong, Find returns null and the scene fails as soon as it loads, which is easy to notice. A test should check that a bag holding items shows each row's icon and count, and that clicking a row does what it should.